The quote request attachment code still casts the login user's company to int when it stamps company_id on new and updated attachments. Those casts are noise and read as if the company could be missing. The stored company should come straight from the login user.

When a file is attached to a quote request, the code builds a new quote_request_attachment and sets company_id with an explicit (int) cast of loginUser.company. The path that updates an existing attachment found by urlcode does the same. The lookup in that same method already compares cca.company_id with loginUser.company directly, with no cast. So the two sides are probably both plain int now, and the cast adds nothing. Related code is dropping the same kind of cast on loginUser.person_id, request_item_id and the notification flags. That points to the user and model properties being non-nullable now, and I should still confirm their types in the model.

I am removing the casts rather than adding null handling or a fallback. If company is a plain int, a null guard would guard a state that cannot happen. If loginUser.company were still int? while company_id is a plain int, the assignment would stop compiling, though comparisons like onoffer == 1 would still compile on int?. So building the project is the real check that the types line up. A test should save a new attachment and update an existing one, then check that the stored company_id equals the login user's company in both cases.